When no enemy actor is on the field, the ghoul AI throws while choosing the closest target. Its enemy list also keeps growing with every search, so the same actor is listed twice and destroyed actors linger. The ghoul should sit idle with no target while there are no foes. Once foes appear, it should pick the nearest live one.

Right now FindActors appends every actor whose team differs from actorManager.team to Enemies and never clears the list first. Repeated searches therefore duplicate entries, and actors that have since been destroyed stay in it, so ClosestTarget can compare against stale objects. ClosestTarget reads Enemies[0] without a guard and throws when the list is empty. Even if the target stays null, the update path still checks notInRangeNode.nodeState, then either moves toward Target or starts the attack animation. That acts on a null target.

I'll clear Enemies at the start of each FindActors call. I prefer that to deduplicating or filtering out dead entries, because the tag search already returns the current set. ClosestTarget returns early on an empty list and leaves Target unset. The move and attack branches additionally require Target != null. AIDormant has the same unguarded ClosestTarget and gets the same guard. A test should put every actor on the ghoul's team and run for a while. It should assert that nothing throws and Target stays null. Then it flips the teams and expects the nearest player first, and after that player is gone, the remaining live one.